The HTML converter code in NorveVia.UI.Common.HtmlConverter still imports the IPM statistics types and the HTML-to-inlines converter from their old namespaces. Those types now live in other namespaces, so this file has to point at the new ones to compile and keep its current behaviour.

This file takes the IPM statistics types from NorveVia.Platform.NativeInterop.Eka.Bl.Statistics.Ipm and the HTML-to-inlines converter from NorveVia.UI.Platform.HtmlToInlinesConverter. Those namespaces are probably being moved elsewhere in the same reorganisation. The statistics interop now sits under the ProductPlatform segment, and the converter moves into NorveVia.UI.Core.Visuals.Converters.HtmlToInlinesConverter. If the old using directives stay, the file no longer resolves those types. The fix is to point both directives at the new namespaces and leave the code below them alone. I'd rather do that than fully qualify each use or add aliases, because the type names don't change and plain usings keep the code as it is.

Nothing else in this file has to change, but I still need to check that the project references the assemblies for the new namespaces, and that no other file still imports the old ones. The build succeeding is the main check. A test that renders HTML through this converter and records an IPM statistic would confirm that behaviour is unchanged.